The form in the shared common UI project fails because its symbol dropdown's popup view is declared as a whole grid control, not a grid view. The designer and runtime expect a view object for that dropdown, so the form fails to load or build correctly. The dropdown popup should use a proper grid view so the form works again.

Right now the designer file declares and creates scriptCombo1View as a FenbeNor.BaseControls.Controls.TxGridControl. The name and its placement near cmbSymbol (a ScriptCombo) suggest it is meant to be the popup view of that lookup-style combo. DevExpress lookup editors such as a grid lookup expect a view, typically DevExpress.XtraGrid.Views.Grid.GridView, in their popup view property. A grid control is a container that hosts views, not a view itself, so passing it there probably breaks the assignment at compile time or at design-time deserialization.

The fix is to change both the field declaration and the constructor call in InitializeComponent to GridView, keeping the same name so any existing wiring still binds. Wrapping the grid control or swapping in another TxGridControl-based type would not address the type mismatch. I still need to check the rest of InitializeComponent for any BeginInit/EndInit, grid-control-only properties or column setup on scriptCombo1View that must match a GridView. As a check, the form should build, open in the designer, and show the symbol dropdown popup at runtime.